The raid scratch serializer still imports a set of namespaces it does not use: Contents, Grimm.Actor, the chara-edit, cordial and present parameter namespaces, and Talreria.Common.O.Common. It also calls the master-number parsing that lives on the Parameter model type. That ties the serializer layer to content and actor code it has no reason to know about, and it blocks moving the parsing and setup helpers into the serializer layer alongside the other item serializers. This file should depend only on what it needs and compile against the serializer-side helpers. The raid gacha and chip results must stay the same.

Today the raid scratch serializer pulls in Contents.Extensions, Contents.Item, Contents.Text.Database, Contents.Scratch, Grimm.Actor, Parameter.Item.CharaEdit, Parameter.Item.TALRERIACordial, Parameter.Present and Talreria.Common.O.Common. None of these appear to be needed in this file. It also calls Parameter.Item.MasterNO.LongToMasterNO when converting a chip response. The scratch, weapon and addon serializers are being moved to ItemSerializer.MasterNO.LongToMasterNO and ItemSerializer.CommonData.SetupCommonParameter, so this file should follow the same pattern and stop reaching into the model type for parsing.

Bringing a CommonData helper into the ItemSerializer namespace creates a problem. The unqualified CommonData used for the _common local in the gacha method would then resolve to ItemSerializer.CommonData ahead of anything imported through a using, because this file lives under ItemSerializer.RaidScratchSerializer. To avoid that, I spell out Parameter.Item.CommonData for _common, which matches the gachaList element type. This is the same fix the scratch serializer needs. A namespace alias would also work, but it would read differently from the neighbouring files.

The Index assignment currently casts _mno.Index to Definition.Item.IndexID. Since the MasterNO produced by the serializer-side parser probably already has an Index of the type _common.Index expects, I drop the cast. I still need to check that the types line up so the change is not just hiding a conversion.

The Kind assignment, the Type and Sub casts and the chip Kind check with CODE_0486 stay as they are. A test should show two things for the same masterno values. First, a raid draw produces the same Kind, Type, Sub, Index, Name and Rarity as before. Second, chip conversion still rejects an undefined Kind. After this, the whole project needs a build check so that nothing left in the file depended on the imports I removed.